The crystal case selection menu's help button looks up its content-invite entry under the memory window's key (Y_Memory) instead of its own. So it shows or hides, and opens, help based on another window's entry. It should use the crystal case window's own entry. The scroll bar field also needs the updated scroll-bar panel type that the other menus use.

Right now SetHelpBookElement in CrystalCaseSelectMenu calls contentInviteData.Find with UiWindowNameEnum.Y_Memory. That key belongs to a different window. Whether the help button appears, and which help book it opens, therefore follows the memory window's invite entry and not the crystal case's. Some sibling menus have the same kind of mismatch, such as WarehouseDepositWindow, which looks up AvaFullBoost. I'm moving each of them onto a key named for the window itself, so for this menu it becomes UiWindowNameEnum.CrystalCase. The HasValue check and the code after it stay as they are.

The serialized m_ScrollBarPanel also moves from ScrollBarPanel to ScrollBarPanel_lambda, the same as the other menus. The scene or prefab reference probably needs a look, so the component is still assigned after the type change. I should also check that a CrystalCase entry exists in the invite data. A test should pin down that the help element resolves from the CrystalCase entry and that the button hides when no entry is found.